The mobile payments dialog has a misspelled control name: the label that shows the total of the mobile payments already added is called "totalAmout" instead of "totalAmount". The typo shows up in the designer, in the form code that reads the label back, and in the test that finds the label by name. Nearby local variables in the add and delete handlers also have unclear names. The label and those locals should have correct, descriptive names, so the code is easier to search and read. The dialog's visible behaviour and layout must not change.

Today the designer declares a Label field named totalAmoutValueLabel. It adds that label to mobilePaymentInfoGroupBox and sets its Font, Location, Size, TabIndex 142, Text "0.00" and MiddleRight alignment. It also sets its Name property to the same misspelled string. The form code parses that label's Text into a local, totalPDMoneyAmount. It then rejects the amount being added when the absolute value of the running total plus the new amount is greater than the absolute value of TotalAmountDue. The "PD money" name is unclear and does not describe what the value holds, which is the sum of payments already added. In deleteButton_Click, a single MobilePayment is stored in a variable called mobilePayments, and a string holding a log note is called isAutoRefund, which reads like a boolean.

My plan is a pure rename. The field, the designer comment, every property assignment, the Controls.Add call and the Name string all become totalAmountValueLabel. The Name string matters as much as the field. The test looks the control up through UI.Find<Label>(form, "totalAmountValueLabel"), which probably matches on Name, not on the field. If I renamed the field but left the string, the test would break, or would keep passing only under the old spelling. For that reason I change the string as well as the field, instead of leaving the designer alone and adding a correctly named property that wraps the old field.

In the code-behind, totalPDMoneyAmount becomes totalAddedAmount and mp becomes mobilePayment. In the delete handler, mobilePayments becomes mobilePayment and isAutoRefund becomes autoRefundNote. The comparison, the TryParse call and the initial zero stay exactly as they are. The refund-before-remove order and the two note strings, "(Auto Refund: Disable)" and " (Auto Refund: Enable)", also keep their current text. I am not touching the inconsistent leading space between those two strings; that would be a behaviour change, not a rename.

There are a few edge cases. The designer file is generated, so the .resx should probably be checked for entries keyed on the old control name, and any other references to the old name elsewhere in the project also need a look. A stale resource key would not break the build, but it would leave behind a resource nothing uses. Anything outside the form that finds the control by its string name would fail quietly, not at compile time, so I will search the solution for the old spelling, including string literals.

The existing test should hold the label's rendered value. After an Open with a 250.56 line, the label found under the corrected name must read "250.56". Then Enter and Delete should still empty MobilePayments. It would also help to have a test that the add limit still works after the rename, with a sum that goes over the due amount being rejected.